Processing an invoice header that has a repartidor (delivery) salesperson fails when that salesperson has no linked employee. The code dereferences the employee's supplier before checking whether an employee exists. Invoices with a repartidor not tied to an employee should be handled without crashing.

Inside the "Vendedor Rep" block, the only guard is that idVendedor_Repartidor is non-null. The inner condition then reads MAE_Vendedores2.MAE_Empleados.idProveedor first and checks MAE_Vendedores2.idEmpleado second. The existing comment even notes that the supplier is read before idEmpleado is checked. When the repartidor has no employee, MAE_Empleados is probably null, so evaluating idProveedor throws before the short-circuit `&&` can reach the idEmpleado test.

I'll move the idEmpleado check up into the outer condition, next to the idVendedor_Repartidor check, so the inner block only runs when an employee exists. I'll also update the comment to say that, as with the van-sale path, this block is reached only when idEmpleado is set. I could instead swap the order of the two inner operands. But gating at the outer level keeps the whole repartidor block consistent with the van-sale handling, and the inner idEmpleado test stays as a harmless redundancy. MAE_Vendedores2 itself is assumed to load whenever idVendedor_Repartidor is set.

A test should cover three cases. A repartidor with no employee must process without throwing and skip this block. A repartidor with an employee and a supplier must behave as before. A repartidor with an employee but no supplier must also skip the inner block.